Only the main-form tests can start the application window and inspect the current screen. New test classes for the clock screens need that same setup too. It should be shared so every simulator-based test can open the form, wait for settings, and clean it up.

Today the Simulator base class only sets up the THERMOSTAT environment variable, the simulated device and the backing file. It tears them down in a virtual Dispose. MainFormTests holds its own form field, a Screen accessor that reads the private currentScreen by reflection, and a Start helper that builds MainForm(false), shows it and waits for ScreenBasicSettingsControl. It also overrides Dispose to dispose the form before calling the base. The coming clock-screen tests need exactly this, and copying it into each class would drift.

I'll move the form, Screen and Start into Simulator as protected members. Simulator's Dispose then disposes the form if one was created, before the device. With the form handled there, the override is no longer needed, so Dispose can stop being virtual. Tests that never call Start leave form null, so the null check matters. MainFormTests drops its copies and should keep passing unchanged. The new clock tests then show that the shared Start and Screen work from another class.